The Direct2D branch that builds the absolute-mapped gradient brush uses throwaway names like pt_ and pt2_, plus a needless temporary. The colour axis renderer also has redundant double casts. Both should read clearly, and chart rendering must not change at all.

When RenderMode is Direct2D, the brush method maps the normalized pt1 and pt2 into the rectangle r. It adds r.Left and r.Top to the width and height scaled by each coordinate, then builds a LinearGradientBrush from clr1 to clr2 with MappingMode set to Absolute. The logic is correct. The names pt_ and pt2_ just hide that these are the gradient's start and end, and holding the brush in a local before returning it adds nothing. I'm renaming them startPoint and endPoint and returning the new brush directly. Arguments, their order and the Absolute mapping mode stay the same. The other path, which uses the relative mapping, is left alone.

In the colour axis renderer I'm dropping the (double) casts on axis.TickLength - gap. That is only behaviour-neutral if the expression already gives a value the _Rect constructor accepts. I should check TickLength's type and _Rect's overloads so that no other overload ends up being picked. Existing rendering tests for both render modes, including reversed axes, should pass unchanged.